The scripted test driver can press keys, move joysticks and wait frames, but it cannot place the mouse, click a UI control, or act as a Twitch chat. That leaves the level editor's panels, forms and buttons and the Twitch features out of reach of the tests. Scripts need `<mouse x y>`, `<click name>`, a way to start a fake chat, and `<chat user: text>`. The screen dump also needs two fixes. It can print the view position as "-0", and it should report the screen resolution and the dynamic-buffer scale.

The command loop reads each script word and dispatches on `words[0]`: wait, screen, joysticks, joy, the SteamVR action press, say and others. Nothing in it touches the mouse or the UI, so editor tests cannot hover the wall palette, press buttons such as `screenshot` or `export`, or focus fields such as `toptext0`. I'll add `mouse`, which sets `Input.mousePosition` from two floats. I'll also add `click`, which finds the first `UnityEngine.UI.Selectable` in `UnityHost.Components` whose name matches and which is both `interactable` and `isActiveAndEnabled`, then clicks it. The filter matters because panels keep inactive copies that share a name, and a click should only reach what a player could actually press. `Click()` on a Selectable is probably a small helper that still has to exist, or be checked, elsewhere. I prefer clicking by name to working out screen coordinates for every button, because a name-based click survives layout changes. Raw `mouse` stays available for the palette, where position is the point of the test.

For Twitch I'll add `twitch`, which starts a local chat server, and `chat`, which posts a message as a user. The user is written `name:`, so I trim the colon, and the remaining words are joined back into the message. The server probably runs on its own thread. After a message I sleep briefly and then advance one frame, so the game's client can pick it up before the next command runs.

In `Screen()`, `Math.Round` of a small negative coordinate gives -0 and prints as "-0". Adding 0 turns it into +0, so the line stays stable. I'll also add a resolution line with width, height and the `ScalableBufferManager` width scale as a percentage. Tests should pin down the exact view text at the origin, and they should check that clicks on inactive or non-interactable controls do nothing.